Every call to showMsg passes a bare integer as the message level: 1, 2 or 4. A reader has to guess what each number means, and it is easy to pass the wrong one. The variable save, add and delete handlers use these magic numbers, and so do the other screens. I want every call site to say by name whether a message is neutral, informational or an error. What the user sees should not change at all: the same text, at the same level, with the same flag.

Right now the variables screen calls MainF.showMsg with 2 when an update, add or delete succeeds. It calls it with 4 when one fails, and also when the variable name is empty. Other user controls do the same, some through showMsg.Invoke, and they also use 1 for in-progress or neutral notices. One comment in the log view even explains "level 1" and "level 2" in prose, which shows the numbers carry no meaning on their own.

MainForm has a tiposMsg enum with Neutro, Informacion and Error members, so I'll use that rather than new constants or an overload. The mapping is 1 to Neutro, 2 to Informacion and 4 to Error, and I'll probably confirm it against the enum's underlying values. showMsg still takes an int, so each call site casts with (int)MainForm.tiposMsg.X. That keeps the delegate's signature and every other caller untouched. Changing the parameter to the enum type would be cleaner, but it touches the delegate and everything bound to it, so I'm leaving it for later. The conditional in the log-file cleanup needs both branches cast, so the ternary stays int-typed. Its comment needs updating to use the enum names.

I have to apply this to every file that calls showMsg, not only this one. Any leftover literal still compiles, so I'll search for remaining numeric levels. A useful test pins the enum's values at 1, 2 and 4. Another checks that failure paths, like an empty variable name, still show an Error-level message.